Sound ducking lets go while someone is still talking. When an audio block is longer than the hold time, the ducked sound rises back to full volume partway through the block, even though the voice level was above the threshold. It should stay ducked for the whole block.

Right now the talk level is sampled once per block. If it is above `TalkThreshold`, `_holdFramesLeft` is loaded with `HoldSeconds * rate` one time, and the frame loop then counts it down. When a block has more frames than the hold, the counter reaches zero mid-block. `down` goes false and `_gain` ramps back toward 1 while the voice is still active. So how ducking behaves depends on how big the host's buffer is, and it shouldn't.

I can't make the block-level decision any finer, because there is only one level reading per block. Instead, a talking block should count as talking on every one of its frames. Inside the loop I'll set the counter to the full hold on each frame while `talking` is true. Otherwise it decrements, clamped at zero with `Math.Max`. This keeps the hold meaning "time after the voice stops", whatever the block length. When `Enabled` is false, `talking` is false too, so the counter just drains. A test should read long stereo blocks: the end of a talking block stays at the ducked level, the fall has no large step between samples, and after silence the gain returns to full.